In the WA_Interface form painting code, the private method that draws the title bar is named G_WaBor and its doc comment just says "绘制Bor". Both the name and the comment are unclear. Please rename it and update the comment so it plainly describes drawing the title bar. Drawing behaviour should stay exactly the same.

The paint handler builds a rectangle covering the whole control and then calls a fixed sequence: G_WaBorder, G_WaBor, G_WaBarIcon and G_WaTitle. G_WaBor fills the title bar area with a LinearGradientBrush, but its name differs from G_WaBorder by only a few letters, so it reads like a typo or a second border routine. Its summary comment repeats the same unclear "Bor". The sibling G_WaBarIcon already uses "Bar", so G_WaBar fits the existing naming and makes it clear that the icon is drawn on top of the bar.

The method is private, so the only change outside its declaration is the call in the paint handler. I'll search the project for any other reference to be sure. The summary becomes "绘制标题栏", meaning "draw the title bar". The method body and the call order stay as they are, so rendering does not change. That means the only thing to confirm is that the project builds and the window looks the same as before.